Three pieces of runtime behaviour have no tests today: the runway window when the course runs out of runways, the camera path's progress reporting, and the timing of the resume check on the moving target. Each can regress without anyone noticing, and each shows up in play as a stuck camera, a stale runway or a resume that fires at the wrong moment. I want tests that pin down how each behaves now. Then later refactors of `RunwayModel`, `CameraPath` and `MovingTargetView.CheckResume` can be checked against the current behaviour, not against memory.

The fixture already drives a course with `StartCourse` and `Play.Until`, and it checks trigger positions on runway views. What it lacks is coverage of the edges. I want to know what the window of runway centres does when the following runway is missing, how `CameraPath` moves and raises `CameraPointReachEvent`, and when `CheckResume` fires `PlayerEvent.Resume`. These are behaviours of existing code. I am documenting them, not changing them, so every test works only through public entry points.

For the runway window, the simplest way to create "no runway follows" is to take an entry out of `RunwayModel.RunwayList` after the course starts. I remove index 3. Then I play until the first centre has passed 2, and I expect the window to hold 67.5 and 120. I keep playing until the log says "next runway is null" and check that the window has shrunk to just 120. Each wait gets a bound of 40 or 20 so a regression fails fast and does not hang. Asserting on the log text ties the test to that message. That is acceptable, because the message is the clearest sign that the empty-slot branch ran.

For the camera path I build a bare `Camera` on a fresh GameObject and give it three items at x 0, 10 and 20. The first two have short moving times and the last has a long one. Field of view is x plus 10, so interpolation shows in both position and FOV. I step `Moving` by hand and check four things: the position and FOV partway into the first segment, that item 1 is reported once it is left, that item 2 is reported later, and that the FOV ends at 30. The step counts assume the harness uses a fixed frame step, which probably holds since `Play.Setup` controls time. Then I pass a non-zero offset twice, check that the position reads 22, and check that no more reach events fire, so the path stays on the last item.

For resume I build a runway with a parapet tap at 6, a wall tap at 9.5 and a way-end tap at 12. A probe mediator counts resumes. From x 5 at speed 1, nothing fires by 1.3 seconds and one resume fires by 1.8. That is the point where the tap at 6 has been passed, so the tap at 9.5 is the one that counts. Starting from x 8, no tap counts during 2 seconds, even though the tap at 9.5 lies ahead as well as the last one. Passing null data resumes within 0.6 seconds.

No production code needs to change. The tests need `System.Linq` and `List`, which the file probably already has. The time margins should stay loose enough to hold if the frame timing varies a little.